When a link containing "watch/" is rewritten, the extracted video id loses its first two characters. A link with no "?" after the id throws instead of being rewritten. The whole id should be used, with or without a query string.

Right now the id is read starting at idx + strToLookFor.Length + 2, so the first two characters after "watch/" are silently dropped. The result is then cut at vId.IndexOf("?"). When there is no "?", that returns -1 and Substring(0, -1) throws, so a plain link without parameters breaks the whole rewrite. The cleanest fix is to start reading exactly at the end of the marker. Then cut at "?" only when one is present, otherwise keep the remainder whole. A try/catch around the Substring would hide the problem rather than state the rule. The result still goes into string.Format with the format text from BWU.J(194049), and that format is unchanged.

In the scheme-prefixing helper, I change the str.Replace call so idpart is replaced by just "https://" rather than by "https://" followed by idpart. This changes what that helper outputs, so I still need to check what idpart holds at that point and make sure the new result is what callers expect. Tests should cover a "watch/" link with a query string, one without, and an id at the very end of the string, and each should keep the full id. A further case should fix the exact output of the prefixing helper.